The frm_TPI partial class carries control fields that no longer back anything. These are the tbox2_ textbox declarations for trainer, rider, parent and unit color, a national-flag textbox array, and a write-only ArenaPartyName setter. They make the form harder to read and maintain. The unused declarations should go, and the form should keep behaving exactly as it does now.

In this part of frm_TPI, several textbox fields are declared at class level: tbox2_UnitColor, the trainer name/age/phone/email boxes, the rider arrays, the parent arrays and tbox2_AddInfo. The surrounding comment still says they capture operator input on the main data entry panel. I believe the data entry now goes through other controls and these fields are leftovers. Another part of the class has a similar leftover in tbox2_NationalFlag(), and the RF helper has a write-only ArenaPartyName property that nothing reads back. I'm deleting the declarations outright rather than marking them obsolete. Keeping them around only misleads readers about where data comes from.

Before deleting, I need to search the whole project, including the designer partials and any code that builds controls dynamically, for every reference to each name. Any remaining use will break the build, which makes the compiler a useful check. I'm leaving the explanatory comments in place for now, though they may need rewording. The test: the project still compiles, and the data entry panel and flag attachment still work as they did.